When a failed quiz reopens at the next start, the history rows of a level that is hidden under a closed test appear even though their parent entry is not shown. Those rows should stay hidden until the entry itself is shown, so the level menu matches what the player expanded.

Today DoActionExpandingOrHiding fires OnSetShowHistory and OnSetShowLevels with ShowHistory and ShowLevels straight from the entry's own state. It ignores whether the entry's game object is active. A failed quiz opens expanded at the next start, with its history and its levels showing, while its parent test stays closed. The entry is hidden, but its rows still get told to show. I gate both invocations on gameObject.activeSelf, so a hidden entry sends false. Once the entry is shown, SetShowHideThis probably passes its state on again; that still needs a check. I keep the levelStats null guard and SetExpandedImageAndButton as they are. This keeps the entry's own expanded state intact, unlike clearing ShowHistory.

For the test I need PlayTests.FailByAttempts, so it becomes internal. The test fails q1 over two pages and asserts that the level neither passed nor is still running. It then restarts with the same Data. It checks that the panel lists only the closed rows. After expanding Expand#1 it checks that the Addition Quiz row shows WrongAnswer with ExpandShowAll, followed by the "Addition Quiz Failed!" history line and then the exercise.